The main window opens directly into the workspace with no startup feedback. The shell also has no central way to record when a backup last ran or to show a one-off status message in the bottom status text. In addition, it no longer matches the updated invoice editor and customer management constructors and loaders, so the app does not build.

The main window should show a brief splash on launch that goes away by itself. The shell should accept a last-backup date and pass it on to settings, and it should accept status messages from outside. The shell must build and run against the updated views.

Right now MainViewModel builds the invoice editor by passing a `refreshWorkspaceAsync:` named argument. When it refreshes the workspace, it reloads customers with `LoadSnapshot(snapshot, preferredSelectedId: ..., clearMessage: false)`. Both calls fail against the reworked view models. The editor now expects an explicit `invoice` argument and a `refreshDashboard` callback. For a fresh editor I pass `invoice: null`, since the shell starts with a blank document, and I wire `RefreshDashboardAsync` into `refreshDashboard`. The customer loader now takes only the snapshot and a preferred id. I pass `SelectedCustomer?.Id` positionally so the current selection survives a refresh. The product loader call keeps `preferredSelectedItemCode` and `clearMessage: false` as before.

For the splash I want the simplest state that works: an `IsSplashVisible` flag that starts true, and a `DismissSplashAsync` method that waits 600 ms and then clears it. I considered putting the timer in the window code-behind, but that would hide the state from bindings. A dedicated splash window is also possible, but it is heavier than a bindable flag on the view model the shell already uses. I use `ConfigureAwait(true)` so the property change fires on the UI thread. The setter is private, so only the view model decides when the splash goes away. Whatever calls `DismissSplashAsync` on load, probably the window, still needs checking. If it is never called, the overlay stays up.

The backup path needs a place to report its date. `UpdateLastBackupDateAsync` forwards the date to `_settingsViewModel.UpdateLastBackupDate` and returns a completed task. I make it async-shaped because the callers are probably awaitable callbacks. I still need to confirm that the settings method exists with that signature. `ReportStatus` writes to `KeyboardStatus`, so external messages appear in the same status text.

For tests, I want to check that `IsSplashVisible` starts true and becomes false after `DismissSplashAsync` completes. I also want to check that `ReportStatus` changes `KeyboardStatus` and raises a change notification. Finally, after a workspace refresh, the previously selected customer should still be selected.